Several test classes each carry their own private copy of a helper that launches the game start as a separate dotnet process on a temp root, types lines into it and returns the output. The copies differ slightly: some accept one line, one accepts several. This duplication should go away, so that every cross-start test uses a single shared way to run a second start.

In this file, a private static RunStart builds a ProcessStartInfo for "dotnet" with the assembly of Start.Host and the root. It writes one line to stdin, closes it, reads all stdout and asserts WaitForExit(120000). It then returns the output from the first "> " + line onward. Other test files hold near-identical copies, one of them taking params string[] lines. I am moving a single version, taking params lines, onto StartedGame as a public static method, and calling StartedGame.RunStart from TheCampaignJournalIsThereInTheNextStart. Then the local copy and the System.Diagnostics using go away. I put it on StartedGame rather than on a new helper class because the tests already share that fixture type.

The shared version cuts the output at the echo of lines[0]. For single-line callers like this one that matches the old behaviour. For the multi-line caller it keeps everything from the first typed command. It probably throws an out-of-range error if that echo is missing, as before, and lines[0] fails if no lines are passed. The journal test must still find ": The well runs red" in the second start's output.